Starting a second game in the same process can leave state from the first game behind. This happens whether the second start is a random game, the map editor, a scenario, or a load or replay. Every kind of start should go through one place that hands over a fresh, clean game. Test scripts and menu calls should reach that place under the name it has after the move.

Right now each start path builds its own game. SaveGameManager.LoadGame and ReplayGame assign `Game.instance = new Game()` directly. PlayScenarioFileCo calls InputManager.UnInitGame, creates a new Game, and then calls PlaySandbox on it. Random-game and editor starts are invoked as "call Game PlayRandomGameCo" and "call Game StartMapEditorCo". Because the teardown differs from path to path, a second start probably carries over leftovers from the first. I want CoreManager to own every start: NewGame() hands out a fresh Game, and PlayRandomGameCo, PlaySandbox and StartMapEditorCo live on CoreManager. Fog-of-war initialisation should probably happen during the start itself, so the tests stop calling InitAndRefreshFogOfWar by hand.

The test scripts that create a game all need to say "call CoreManager ..." instead, this input test included. Only the start entry points move; commands such as CreateBuilding and CreateRoad stay on Game. A test should check three things. A second random game in the same process ends up with the same entityDict count as the first. A map editor started after that has no players. It also holds no Building or Flag entities.